The error-handler path in the script engine is hard to read. It exists in the main run and in the single-step run. The local names carry a misspelling, "throw_exeption". They also have suffixes like "_script_name" that don't describe what the variables hold, and the handler's first return value sits in a variable called "ret1". Please give these locals clear, correctly spelled names so the handler protocol can be understood at a glance. Behaviour must not change. Whether the original GAdtException is rethrown or swallowed has to work exactly as it does now.

Both catch blocks for GAdtException follow the same protocol. A local flag, spelled throw_exeption, starts as true. If _AdtEvalEng.error_script_name is not blank, the code builds a parameter dictionary and wraps it in a GAdtIncludeRequest of kind VTYPEINCLUDE.MACRO. It passes that request to RunInclude. If the response has at least one return value, the first one goes into ret1, and only when ret1 is the boolean true does the flag become false. A bare catch around the handler call covers failures inside the handler. At the end, the original exception is rethrown with a plain throw if the flag is still set.

Nothing here is broken. The problem is the names. The flag is misspelled. adtIncludeRequest_script_name and adtIncludeResponse_script_name suggest they hold a script name, but they hold the request and the response. ret1 says nothing about its role, which is the first value returned by the handler. Anyone reading this code, or searching for "exception", trips over these names. I want throw_exception, adtIncludeRequest, adtIncludeResponse and first_value. This is part of a wider naming cleanup in the engine: neighbouring code is getting similar treatment, such as bin_length becoming symbol_number and wissl becoming ex.

I'm keeping the two copies of the protocol as they are and only renaming inside each. Merging MainRun's and the single-step method's handler logic into one shared helper is tempting, because the blocks are nearly identical. But that would change structure and the order of calls, and it would mix a refactor into a pure rename. The parameter-building lines, the plain throw that keeps the stack trace, and the bare catch all stay exactly as they are. I'm also leaving the existing explanatory comments in place. They are still accurate after the rename.

All of these are locals, so nothing outside the two methods can refer to them. No name clashes with a field or parameter needs checking beyond the method bodies. The one thing to watch is the new name for the first return value, since this catch block already has ex in scope, and I keep that unchanged. Both methods must be renamed consistently. A leftover throw_exeption in one branch would fail to compile rather than hide a bug, which makes the rename low-risk.

Tests should pin down the existing protocol so that any accidental change would show. First, with no error_script_name the GAdtException propagates. Second, with a handler that returns boolean true, the exception is suppressed. Third, a handler that returns false, a non-boolean value, or nothing at all leads to a rethrow. Fourth, a handler that itself throws also leads to a rethrow of the original exception. Each case should be run through both MainRun and the single-step path, because they are separate copies.